Friends who are in a game appear as offline. The friend-state value 2 on the wire should mean "playing", but the client reads and writes it as offline. As a result these friends get the offline text and a grey avatar, have invitations disabled, and are left out of the online count. Reading and writing friend state should follow the protocol, so each friend shows the correct status wherever it is used.

The serializer has two write/read pairs for messages that carry a friend state. In each pair, the writer's switch sends FriendState.OFFLINE as 2 and the reader's switch turns 2 back into OFFLINE. Values 1 and 3 map to ONLINE and IN_ROOM, and I'm leaving those alone. The other serializer has the same mistake for case 2. The UI code now switches on ONLINE, OFFLINE, PLAYING, OBSERVER and TEAMING. Because of the wrong mapping, a friend who is playing reaches the offline branches: grey head image, Offline_LanguageID text, the "ago" time wording, and skipped in onlineCount. The fix is to map 2 to PLAYING in all four places. Fixing only the read side would make the client send a different value than it receives, so I'll keep reads and writes symmetric.

OFFLINE still needs attention. Once 2 is taken by PLAYING, I need to check which wire value OFFLINE uses. I also need to check that each write switch has a case for OFFLINE, because otherwise an offline state might go down a default path. The other serializer has to get the same change so both stay consistent. A test should pin down, for both message types, that PLAYING is written as 2 and that reading 2 gives PLAYING. It should also check that 1 and 3 still round-trip to ONLINE and IN_ROOM.